Building the SyviRia model when MagiCAD is not loaded does not stop anything. The constructor checks for MagiCAD 2014.4 or newer and prepares the "Please, load the MagiCAD…" error, but never raises it, so the model is built anyway and fails later in ways that are harder to understand. Construction should refuse outright with that message. Once it does, the existing model tests, which run without MagiCAD, still need to cover saving the import zip path and rejecting bad imports. They also need to check that the refusal happens.

Today the model constructor calls MagiComUtils.IsMagiCADLoaded(20140400). When that check fails, it creates an Exception with the "Please, load the MagiCAD 2014.4 or newer and open the MagiCAD project." message, but the object is only assigned to a local and is never thrown. Construction then carries on into the settings setup, where a comment mentions an empty prefix and "Ductwork". Making the constructor throw is the real fix. The same unthrown-exception pattern turns up in the parsing code and in Install, and I am correcting those alongside it.

The catch is the tests. The test host has no MagiCAD, so every test that does new SyviRia_Model(command) will start failing at the check. I still want to exercise ImportZipFile persistence across the import and view-data commands, and the refusal of an empty name or missing file. Two options come to mind. One is to fake IsMagiCADLoaded, but it is reached through MagiComUtils and probably cannot be swapped from a test easily. The other is to weaken the guard, which defeats the purpose. So instead I build the object with FormatterServices.GetUninitializedObject, which skips the constructor, and then repeat by hand what the constructor does after the check. That means setting ACAD_CommandName, putting MagiComUtils.GetMagiComUtilsInstance() into the non-public MagiComUtils field declared on AHU_Model via reflection, and calling LoadSettings("", "Ductwork"). Each test then goes through one small helper instead of calling the constructor.

This approach has edge cases. An uninitialized object also skips field initializers, so if SyviRia_Model or AHU_Model relies on any of them, the helper will silently leave those unset. That needs a look, and the helper has to follow the constructor if it changes. The reflection lookup binds by the name "MagiComUtils" with NonPublic | Instance flags, so renaming that field would make the helper fail with a null field rather than a clear compile error. I also need System.Reflection and System.Runtime.Serialization in the test file.

The tests should pin down the refusal itself. Constructing the model for the import-product command must throw, and its message must start with "Please, load the MagiCAD". Assert.Throws<Exception> checks the exact type, which matches the plain Exception the constructor throws. The existing assertions stay as they are: the import commands share the saved zip path, view data saves nothing, and Import fails for an empty name.